Sending the DNS server a dynamic update that adds an AAAA record, or any record that isn't an A record, is treated as an A-record add. Only A records are supported, so other record types should be answered with NotImplemented. The zone lookup should also hold up under concurrent updates.

Right now the update handler takes updateMsg.Updates[0] and only checks that it is an AddRecordUpdate. Then it goes down the A-record path and stores into a Dictionary<String, ARecord>. An AAAA add passes that check even though its Record isn't an ARecord, so it lands in the wrong place. I'll tighten the condition so the A-record branch runs only when the update is an AddRecordUpdate whose Record is an ARecord. Everything else should fall through to whatever the handler does for unsupported updates, which I expect returns NotImplemented. I still need to confirm that. I'll also switch to FirstOrDefault, so an empty Updates list gives null instead of an out-of-range exception.

Separately, the ContainsKey check for the zone runs outside lock(dataBase), while the indexer read runs inside it. I'll move the check inside the lock so the check and the read happen together. I'll add a test that sends an AddRecordUpdate carrying an AaaaRecord to an existing zone and expects NotImplemented.